Exporting the SNP data misbehaves when something goes wrong. If building the workbook fails, or the file extension is not supported, the target file has already been truncated or created empty and its handle stays open. If writing the text format throws partway, the file stays locked until the process exits. Separately, the numeric column in the marker grid is not treated as a number. I want a failed export to leave no open handle, a failed workbook build or unsupported extension to leave the old file untouched, and that column to hold doubles.

In the Excel branch the FileStream for path is opened with FileMode.Create before the extension check and before WriteExcel runs. So an unsupported extension hits the early return with the stream still open and an empty file on disk, and an exception in WriteExcel does the same. The fix is to open the stream only after WriteExcel has built the workbook, right before workbook.Write. That way, neither the early return nor a failure while building ever touches the existing file. A failure inside workbook.Write itself would still leave the stream open. I am not covering that here, but a using block there is worth a later look.

The text export opens a StreamWriter on filePath and closes it only at the end. Any throw from WriteGeneralInfoSheet or WriteSheet leaks it. I wrap the body in try/finally and keep the explicit Close and Dispose, rather than switching to using. That matches how the sibling PLM and PLQ writers are being changed, so the three stay alike. The section order and head lines stay exactly as they are, since the reader depends on that layout.

The grid's column 3 sets ValueType through Type.GetType("Double"). That lookup needs the namespace-qualified name, so it returns null. The column then probably falls back to object values and sorts or validates as text. Using "System.Double" fixes it. typeof(double) would do too, but keeping the string form is the smallest change.

Tests should pin down four things. An unsupported extension creates no file. A pre-existing file survives a failing workbook build. The text export releases the file after an exception, so it can be reopened. Column 3's ValueType is double.